In the template editor, a user can drag a clip from one slot onto another slot, but nothing happens on release. Dropping a clip on another slot should exchange the two slots' media, so users can rearrange clips without re-importing them.

Dragging already starts in ListBoxItem_MouseMove, and the dragged ClipViewModel goes into the data object. The slots in this window have no drop handler, so the drag ends with nothing done. The view model now has a Drop(source) method. It checks that both slots can be replaced, that both hold media, and that the source is not the target. It then raises DropCompleted with a flag that says whether each media is long enough for the other slot. Whoever listens to that event performs the swap. So the window handler only has to find the target ViewModel from the sender's DataContext and read the source with e.Data.GetData(typeof(ClipViewModel)). Both lookups need null checks, because a drop can come from something other than a clip.

I mark the event handled so the drop does not bubble up to outer drop targets. I want to keep the rules in the view model and not check CanReplace or fit in code-behind. The XAML still needs AllowDrop and the Drop event wired to the slot's radio button, and I probably need to confirm that DropCompleted has a subscriber. A test should check three things. Dropping a clip on itself does nothing. A non-ClipViewModel payload does nothing. Two valid slots fire DropCompleted with the right fit flag.